Callers across the console pass log levels in their own spellings, such as DEBUG, ERROR, Fatal, WARN or enumINFO. The log enum only knows ENUM_Info, ENUM_Warning, ENUM_Error and ENUM_Exception, so that code does not compile against it. Those spellings should be accepted and mapped to the four existing levels.

Today the level enum has only the four values 0 through 3, ENUM_Info to ENUM_Exception, while callers write DEBUG, TRACE, SYSTEM, INFORM, WARN, ERR, CRITICAL, Fatal and variants with different case or an enum prefix. I could add a second enum with converters, or rewrite every call site. The simplest fix that keeps the callers as they are is to declare each spelling as a member of the same enum, aliased to one of the four existing values. These are plain aliases with no new numeric values, so storage and formatting stay on the four levels. DEBUG, TRACE and SYSTEM all fold into Info, and Fatal and CRITICAL into Exception. The existing member names are left untouched.

One edge case is that Enum.ToString on an aliased value may return any of the names that share that value. The written tag probably needs to come from the original four names, and I should check how the log line builds it. A test should log with DEBUG, ERROR and Fatal and assert that the lines start with "[Info     ][", "[Error    ][" and "[Exception][". The test also needs the registry switch turned on, and it must restore the registry afterwards.